When the settings window opens with a saved camera, its camera action button misbehaves. Sometimes the scan never selects and starts the saved camera. Sometimes clicking "关闭" closes the camera and then rescans or reopens it. Opening the window should select and start the saved camera, and one click on "关闭" should only close it and leave the button at "刷新".

Right now the constructor queues RefreshCameraList on the thread pool right after LoadConfig, before the form is shown. If the scan finishes before the window handle exists, the part that marshals back to the UI may not run properly. That part sets lblCamStatus and swaps btnCamAction's handlers. I want the scan to begin only once the form has loaded, so I'm hooking it to this.Load rather than firing it straight from the constructor.

The handler swap has its own problem. On success the code removes BtnCamAction_Refresh and adds BtnCamAction_Close, but it never removes an existing Close handler. The close path has the mirror issue: it never removes an existing Refresh handler. If either path runs twice, a click fires the same handler more than once. A doubled Refresh after a close would rescan and reopen the camera. Removing the target handler before adding it makes each path idempotent, so there is exactly one subscription.

A test should write camera_enabled=1 and camera_index=1 to config.ini. It should show the form late on purpose, then wait until the button reads "关闭" and check that the saved index is selected. After one click it should wait a while and confirm the text stays "刷新" and _camera is null.